Gate.io endpoints are hard-coded to the live hosts, so the app cannot be pointed at a local mock or replay server for testing. This covers the direct REST host, the spot and futures websocket hosts, the relay hosts and the alternative server. Binance can already be redirected with an environment variable. Gate.io should work the same way: setting TRADEAPP_GATEIO_ENDPOINT to a base URL sends every Gate.io REST and websocket connection to that server and keeps each URL's path. When the variable is unset, behaviour stays as it is now.

Today GateIoConsts holds the Gate.io URLs as compile-time constants: the direct REST base, the spot and futures socket URLs, and the relay set. The market data provider helper repeats some of these as literals, including the api.gateio.ws REST host and the spot and futures socket URLs. It also holds literals of its own for the Alternative1 server. There is no single place to redirect traffic, so a test server can only be used by editing code.

I want to read TRADEAPP_GATEIO_ENDPOINT once, parse it with Uri.TryCreate as an absolute URI, and treat anything unparsable as no override. Each URL then passes through a small Endpoint helper that keeps the path and swaps in the override's scheme and authority, with ws/wss for socket URLs. It delegates to the same shared ExchangeEndpoint.Wrap that the Binance side probably already uses, so both exchanges behave alike. Because the result depends on the environment, the constants have to become static readonly fields. Any const context that uses them, such as attribute arguments or switch patterns, still needs a look.

The helper should stop repeating literals. The default REST URL and the default socket URLs should come from GateIoConsts. The futures URL should be built by appending the quote asset path to SocketFuturesUrl. The Alternative1 literals should be wrapped in Endpoint, because otherwise that server would escape the override. Edge cases: an override with a trailing slash or its own path, and an http versus https base mapping to ws versus wss. Tests should check that with no variable every URL is unchanged, and that with a base set every REST and socket URL keeps its path under the new scheme and host. They should also check that an invalid value is ignored.